When a tamed pet dies, a resurrection countdown starts. That countdown must survive the app closing and reopening: after restart the same pet's timer should still exist with the same end time. Nothing covers this today, so it could quietly regress and leave players' pets stuck or revived early.

Killing the called Galimim with Pet.AddHP(-100f) should make PetTimerChecker hold a PetRessurectionTimer in Timers.Timers[0]. I expect that to be written to the save, but the existing tests in this class only cover in-session behaviour. I want a regression test for the whole loop: kill the pet, record the timer's EndTime, quit through EngineLoop.Quit(), wait for saves to flush with Player.WaitForSaves(), then call NewStart() and StartIsland(0, false). After that, the checker should again hold exactly one timer for "Galimim" with an unchanged EndTime.

I'll add a small Timer helper that uses Assert.Single on the first timer list, so a missing or duplicated timer fails loudly instead of being indexed silently. Comparing EndTime exactly pins down that the deadline is stored as an absolute time and not restarted on load. If it was stored relative to now, or rebuilt on load, the test catches it. Whether the saved value round-trips precisely still needs a check when the test first runs.